The test that types a digit into a power-law coefficient cell with real key presses drives the dialog differently from the other dialog tests. It steps the message loop by hand from inside the test body. The other dialog tests now run their bodies under the application's own message loop, and this test should do the same. A typed digit followed by Return must still end up in the host variable, so the check stays as faithful to a person at the keyboard as the rest of the suite.

Today the test runs inside Ui.Run. It builds the Kinetics_PowerLaw dialog, calls Show, and calls Ui.Pump to let it settle. It then puts the focus and active cell on the grid, sends the key through VBUtils_class.PressKey, and calls Ui.Pump(300) after each key so the input gets handled. At the end it closes the dialog itself. Those Pump calls spin a loop that the test starts, not the one the application runs. The dialog tests are moving the other way: Ui.WithDialog now takes a body that returns a Task, EditCell is awaited, Answering has an overload for async actions, and waits are awaited instead of pumped. This test is left as the odd one out, with the body driving the loop instead of living under it.

I will move it onto Ui.WithDialog with an async body and replace each Ui.Pump(300) with an awaited Ui.Wait(300). That keeps the pause the key press needs before IsInEditMode is checked and before Return is sent. The dialog factory goes to WithDialog, and the explicit Show, the first Pump and the Close come out. Closing is probably WithDialog's job, but I still need to check that it closes the dialog before the assertion outside it runs. While I am in the test I also move it to the first row of the grid, so the final check reads A's coefficient instead of B's. The test should still pin down that a 5 pressed on a coefficient cell puts the cell into edit mode, and that Return commits 5.0 to context.pow(1).coef("A", 1).